The notes and tasks tests refer to "job 29" and "job 30" in their class summary and per-test comments. Those numbers mean nothing to anyone reading the code without knowing where they came from. The comments should just describe the behaviour each test covers, so readers aren't pointed at an outside numbering scheme that doesn't explain anything and may go stale.

The class summary says the fixture covers "Notes (job 29), tasks (job 30) and task reminders". Three test comments also start with "job 29:" or "job 30:". These are NotesAreListedByKindEditedAndDeleted, TaskListsFollowDueDates and DueReminderIsShownAndSnoozed. The text after each prefix already says what the test checks: notes listed by kind, task lists following due dates, and a due reminder shown and snoozed. The job tags add no information a reader can act on. All I need to do is strip the "job N" references and keep the descriptive wording as it is.

I'm deliberately not rewording the descriptions, because they are accurate. Test names, assertions and the collection note about the shared pmSys.Connectstring stay the same. Since only comments change, behaviour is unaffected and nothing new needs testing. Other test files probably carry similar job tags. Those are worth a look so the convention stays consistent across the suite, but I won't assume they exist.